Saves should recover from the .bak copy more often. Today a save cut short to a few bytes, or one that fails its hash check, is not recovered from the .bak copy, and Discard leaves the .bak behind, so a discarded save can come back.

Load falls back to the .bak file only when the read buffer is null or has length zero. A file cut down to a few bytes, too short to hold even the hash, gets past that check and is handled as a normal save. I will compare against HASH_SIZE so anything shorter counts as damaged. When checkHash finds a mismatch, Load returns Fail even though a good backup may exist. In that case, and only when ret is still Success (the main file was read), I will call Load again on file + ".bak" and return LoadBackup if that works. The ret guard stops a backup that is itself bad from being retried. The nested call may probe a ".bak.bak" path, which should just fail.

Discard deletes only the main file. Even before the new fallback, Load would then bring the save back from the .bak, so Discard must delete both files. Tests should cover: truncated without a hash check gives LoadBackup; tampered with a hash check gives LoadBackup and the old data; discarded gives Fail.